The job setup host treats a missing WPF assembly as an expected outcome. It prints a "Stopped: … need WPF" note and exits with code 2, so on Mono the run looks like a clean, known stop. The job setup should now load and run without WPF. If anything fails, the host should fail loudly with the real exception rather than hide it behind a special exit code.

Today Main returns an int. It wraps Run in a try with an exception filter. MissingWpfAssembly walks the InnerException chain looking for a FileNotFoundException whose FileName starts with "Presentation", or a TypeLoadException mentioning PresentationFramework or PresentationCore. On a match it prints a message and returns 2. Otherwise Main returns 0 once Run completes, and other exceptions propagate. The other files in this change probably remove the view models' dependence on WPF, so this filter would only mask regressions. If WPF types crept back in, the host would report a tidy "stopped" instead of a stack trace.

I'm dropping the helper and the try entirely rather than keeping it as a safety net. A filter that turns failures into success-like exit codes is exactly what I no longer want. Main becomes void and just calls Run. A normal run still ends with exit code 0, and an unhandled exception gives a non-zero code with the full trace. Anything that checks for exit code 2 still needs a look. A test should run the host under Mono and confirm it completes with exit code 0 and never prints the WPF stop message.